The scan activity has readability problems that make it easy to misread. Inside the Load-only branch, a ternary works out the "other" order class even though the result is always Delivery. A bare ActionBar override adds nothing. The confirm-and-return code uses a one-letter intent name. The barcode header helper names its parameter itm and declares a local called order, which hides the activity's own order field and forces a this.order qualifier. I want this cleaned up with no change in behaviour, so later work on order lookups and navigation is not confused by misleading names or dead logic.

In the Load branch the code already checks order.OrderClass == OrderClassEnum.Load. The next line then asks the same question again with a ternary to pick otherType, and an explaining comment admits the answer is always Delivery. The result goes straight into App.Current.Db.Order.Get(order.ServerPkid, otherType). Passing OrderClassEnum.Delivery directly is exactly equivalent, and it lets the comment and the temporary go away. Nothing between the outer check and the lookup reassigns order, so I see no edge case.

The ActionBar property override only returns base.ActionBar. Removing it leaves every use of ActionBar resolving to the base implementation, which is what already happens. Before I drop it I will check that nothing in the project relies on this class declaring it, such as reflection or a further subclass. That is unlikely for a plain getter.

The navigation code builds an Intent named i, adds ClearTop and NoAnimation, starts the activity and then calls OverridePendingTransition(0, 0). I only rename i to intent. The flags, the call order and the comment about ClearTop all stay as they are.

GetBarcodeHeaderTextView is the one place where naming can cause a real mistake. Its local order shadows the field, so the condition has to say this.order.OrderClass, and the rest of the method reads order.Name, order.Address and order.CityStZip from the local. Someone editing this could easily mix up the two. I will rename the parameter to item and the local to itemOrder, and refer to the field plainly as order in the EmptyBin check. Semantics are unchanged. The field still decides whether lookup goes through GetOrderByTmsOrderId(item.TmsOrderId) or Get(item.OrderId), and a null itemOrder still returns null. The old comment says the local "hides the field", which will no longer be true, so I will rewrite it to describe only the lookup rule and the null fallback. An alternative would be to keep the name order and qualify the field everywhere with this. That keeps the trap in place, so a distinct name is better.

Other activities are getting the same kind of tidy-up alongside this: misspelt handler and variable names, and loop variables that shadow a field. I will keep this file's edits just as mechanical. Since nothing observable should change, tests should pin down behaviour rather than names. A confirmed Load order should still find the Delivery order with the same ServerPkid. The barcode header for an EmptyBin order should still resolve through TmsOrderId, and for other classes through OrderId. A missing order should still give a null header. Returning to OrderListActivity should still clear the stack above it without animation.